FLIST cannot be typed at the command line today, because the listing routine is not registered as an AutoCAD command. When it does run over a pick holding several map features, each feature is listed more than once. Users need FLIST available as a command, listing every picked feature exactly once with its vertices, and printing nothing when the pick holds no feature.

FList only calls FListWithFeatureReaders and carries no CommandMethod attribute, so AutoCAD never exposes it as a command. The fix is to mark it as the FLIST command and to import Autodesk.AutoCAD.Runtime in this file. The duplication lives in the loop over the selection set. For each picked object classified as a main feature entity, the code calls AcMapFeatureEntityService.GetSelection(oSelectionSet) and adds the result to selectionCol. That call is given the whole selection set, not the single object, so it probably returns the features of every main entity in the set. With N main entities, the same full selection is added N times, and each feature is then listed N times.

I am keeping GetSelection over the whole set, since the existing comment notes it performs better than GetFeatures with sub-entity ids. The simpler fix is a local flag that lets the first main entity add the selection and skips the rest with continue. Non-main objects keep their own handling. A test should pick two PIPES features in one window and expect "FeatureClass: PIPES" once, with each vertex listed once. The point outside the window should not appear, and a window holding no feature, or an empty pick, should print no FeatureClass line.